The customer listing, monthly loyalty benefits and ten-visit tracking reports have no test that checks their output against known data. The loyalty report objects are still built from a data reader, while the rest of the reporting code is moving to data rows. I want these reports to load through rows as well. I also want a test that shows they return the right figures: customers filtered by active/inactive/all status with their last transaction date, the monthly benefits rows for a fiscal month, and the count of ten-visit members still to be rewarded at each period end. Without this, a regression in any of these reports would go unnoticed.

The ten-visit tracking row currently takes an IDataReader and pulls AsOfDate and RewardYetToEarn with TryGetValueFromReader. Its sibling loyalty object also takes a reader, though that constructor reads nothing. Reader-based construction ties each object to a live forward-only cursor. It also sets these objects apart from the row-based pattern. So I am switching both constructors to take a DataRow and use TryGetValueFromRow with the same column names. RewardYetToEarn stays typed as String. The reporting service methods that build these objects probably need to fill a table and map its rows, and I still need to check each call site for that. I could keep a reader overload alongside, but two paths for the same mapping invite drift, so I am replacing it instead.

The main gap is coverage. Nothing exercises GetCustomerListingData, GetMonthlyBenefitsScheme or GetMonthlyTracking10Visits against seeded data. I am adding a fact to ReportCubeJobTests that follows the existing style in that class: raw SQL that first deletes and then inserts its own rows, using IDs in the 28030–28032 and 280030–280033 ranges. That way reruns are idempotent and the test does not collide with other tests' fixtures.

For the customer listing, I seed store 28031 with two active customers, Zoe and Adam, and one inactive customer, Bob. Adam has ten visits, one on each day from the 10th to the 19th of January 2084, and Zoe has a single visit on the 5th. Sorting by CustomerName with the Active filter should give Adam and then Zoe, each with their latest transaction date. That pins both the sort order and the last-date aggregation. The Inactive filter should give only Bob, and the All filter should give three customers, so the status filter is checked in all three modes.

For the loyalty reports, the ten-visit scheme is scheme 5, because GetMonthlyTracking10Visits passes that ID. Adam joins scheme 5 on 2 January. Zoe joins a separate scheme, 28030, holds a voucher there, and has to stay out of the ten-visit figures. Two period rows make up fiscal month 1 of 2084, ending on the 7th and the 31st. The store's owner entity, 28032, is what the tracking call filters on. The edge cases I care about are these:
- At the first period end, Adam has no visits yet, so the count yet to be rewarded must be 0.
- By the 31st, Adam has reached ten visits with no voucher in scheme 5, so the count must be 1.
- Zoe's voucher in another scheme must not affect either figure.

For the monthly benefits report, I expect two rows for fiscal year "2084", month "1", and I assert only the count, since I do not yet want to fix its column shape.

The test should therefore pin the ordered name-and-date pairs for the active listing, the single inactive name and the total count, the benefits row count, and the exact sequence of as-of dates with their reward-yet-to-earn values. That is enough to catch a broken filter, sort, date bound or scheme restriction, as well as any mistake in the new row-based mapping.